The column-name list for survey point records puts "Hrms" before "E向Rms", "N向Rms" and "平面Rms". That order does not match the sequence the point data actually uses, so the vertical precision label ends up on the wrong column and the horizontal precision labels are each shifted by one. This affects both coordinate display modes, whether projected E/N/H or latitude/longitude/height comes first. The wanted outcome is that the header order follows the data: the three horizontal RMS labels first, then "Hrms", with every other column unchanged in both modes.

The method builds a list of column captions whose order depends on Document.SurveySet.IsShowXYH. When the flag is set, the list starts with an empty string and the point name, then the E/N/H labels, then latitude/longitude/height. When it is not set, the two coordinate groups are swapped. After the antenna height caption (Txt_AntH), both arrays list "Hrms", then "E向Rms", "N向Rms" and "平面Rms", followed by solution type, the two store times, description, differential age, satellite counts, PDOP, station, offset, Txt_H and a trailing empty string. The comment says both arrays hold 25 entries.

The fault is in the four-caption precision block. The values these headers describe probably arrive in east, north, plane, then height order. Putting "Hrms" first shifts the three horizontal labels by one position and "Hrms" by three, relative to the data. Because both branches contain the same mistake, the error appears no matter which coordinate mode the user picks.

The narrowest fix is to move "Hrms" to the end of that block in each array. I keep both arrays as they are, with no shared helper, because they differ only in the coordinate groups and the method already handles that with two literals. The other direction would be to reorder whatever fills the data so it matches the old headers, but that touches more code and may break exports or readers that depend on the current data order. Whether the data really runs in E, N, plane, H order still needs a check against the code that fills the rows, since this method only provides names.

The entry count stays at 25 and every caption outside the precision block keeps its index. That matters if any caller looks captions up by position, for example treating index 13 as the solution column. The four precision captions occupy the same index range, 9 through 12, so only their assignment within the block changes. I should still search for code that refers to "Hrms" by literal index, or that looks the caption up by text, since such code would now get a different position. The localized resource strings are untouched.

A test should call the method with IsShowXYH set to true and again set to false. For each, it should check that the list has 25 entries and that indices 9 through 12 are "E向Rms", "N向Rms", "平面Rms", "Hrms" in that order. It should also check that Txt_AntH sits at index 8 and Txt_Solution at index 13. If a row builder can be exercised, a paired check that each precision value lands under its matching caption would tie the headers to the data.